On the Carbon Tax control screen, the "Reviewed" and "Submit for review" buttons and in-grid cell edits do not work with the CarbonX period client the screen now uses. A cell edit should be saved to the server and come back as the updated CarbonX control data, so the grid can refresh from it. The two review buttons should be wired to handlers that match that client. Without this, edits are not reliably reflected on screen, and the review workflow on this screen breaks.

Right now, btnReviewed_Click and btnSubmitReview_Click in this part of the partial class are fenced off behind RENVEFEN_OTHER_VERSION, which is not defined, so the build uses the handlers in another part of CarbonTaxControl. Those handlers don't fit the CarbonX period client. In dgvCTC_CellValueChanged, the edit goes through CarbonTaxData_Logic.UpdateActivityAsync. It passes the row ID from column 0 of the current row, the current column's name and the cell value, and the result goes into a string local. The comment says the view is only refreshed when that local is non-null. A string is the wrong shape for what the period client returns, which is the CarbonX control data.

I'll take the fences off the two review handlers here, so they become the compiled ones. In the other partial file, the matching btnReviewed_Click, btnSubmitReview_Click and the related state-move and approval handlers need to go behind the same symbol, or the class ends up with duplicate members. That file also gains the Tracer field its handlers use. In the cell handler, I'll type the local as CarbonXControlDto and get it from UpdatePeriodActivityAsync(e) instead of the old logic call. That keeps the period-client call in one helper instead of rebuilding the row, column and value arguments inline. The helper should probably exist on the class already; it still needs a look. I'll block on it with GetAwaiter().GetResult() because it runs inside the blocking wait-operation lambda. I still need to confirm this doesn't capture the UI synchronization context and deadlock.

Edge cases include CurrentCell having moved by the time the task runs, since the row ID is read from it, and a null result, which must leave the view alone. Tests should pin down that an edit sends the right row and column and refreshes from the returned DTO, and that a null result skips the refresh. They should also check that the review confirmation still defaults to No on Enter and that each handler is defined only once.